The local `area_applicable` in `ComputeCurveExpensive` uses snake_case. The rest of the C# codebase uses camelCase for locals. It is part of a wider naming cleanup across the plugin. Names should read consistently, and behaviour must stay exactly the same.

In `ComputeCurveExpensive`, a local `area_applicable` holds the gate for area measurement. It is set from `curve.IsClosed && curve.IsPlanar()` inside a try/catch that swallows errors, and the method returns early when it is false. The snake_case name is the only thing wrong here. Nearby code uses camelCase locals, and a consistency pass is under way across the project, probably touching other odd names too, such as `docUserTraw` and `srcSn` and the repeated string literals for the stable-id key and index file name.

I will rename it to `areaApplicable` in its declaration, its assignment and the early-return check. The gate's meaning stays the same: a closed, non-planar curve, or one whose check throws, is still "not applicable" rather than skipped. Nothing outside the method references the local, so no other file depends on this rename. Existing tests for area gating on open, non-planar and budget-exhausted curves should still pass unchanged. No new test is needed beyond confirming the build compiles.